The download queue misbehaves in a few ways. Removing a queued row while a file is transferring makes later progress land on the wrong row. A file that has shrunk on the peer since it was listed can leave the download stuck. Connecting to a peer that shares many files should show the whole list. The download thread also changes the window from its own thread. I want downloads to survive these cases: the next queued row is left intact, a short file stays queued at what arrived, and empty files still download. Tests should cover each case.

Today the download thread walks listView4 by index. For each row it reads the name, IP and sizes straight from the control. While bytes arrive it writes the local size back through form.listView4.Items[i] and sets progressBar1, all from its own thread. The receive loop runs while tempSize is below the listed source size and does not look at how many bytes the last read returned.

That explains the failures. If the user removes the row in transfer, index i now points at the next queued row, so that row's local size gets overwritten. If the peer's file shrank after it was listed, reads return 0 while tempSize stays below sourceSize, and the loop probably spins. The fix in the download code is to fetch the row object once through form.Invoke and keep it. Size and progress updates then go through Invoke too. The loop stops when a read returns nothing, and the progress bar is pinned at 1000 once tempSize reaches the source size, so an empty file with size "0" does not divide by zero. An index with extra bookkeeping for removals would be more fragile than holding the ListViewItem itself. On the connect side, filling listView2 between BeginUpdate and EndUpdate helps with a long listing. Whether the list itself arrives whole over the network still needs a look in the client code.

Moving to Invoke has a knock-on effect on the tests. The test class drives the form on the test thread, and until now waits with Thread.Sleep. Once the download thread calls form.Invoke, a sleeping test thread never runs those calls, so the download would block until the wait timed out. So I need a small helper that loops on Application.DoEvents with a short sleep until a condition holds, capped at about 20 seconds. WaitForFile should use it both for the file to appear and for the half-second settle afterwards. The header comment that says tests only click while the thread is idle becomes wrong. It should now say the list changes come through the window's messages, which a waiting test runs.

Then the tests. The first lists a peer folder with 1000 files with long names and expects every one of them in listView2, plus the two existing files. The second rewrites b.txt to two bytes after connecting, queues it at its listed size, then queues an empty file "e". It checks that "e" arrives, which shows the queue moved past the short file. It also checks that b.txt remains queued at 5 with 2 received.

The removal case needs control over timing, so the peer should be a raw TcpListener on loopback that sends one byte at a time. I queue "y" with size 2 and "z" with size 1, accept the connection and read the request. I send one byte and pump messages until row 0 shows "1". Then I select that row, press button3, and send the second byte. After "y" lands, the only row left should be z, with local size still 0. That pins down that the held row, not index 0, got the update.

I also need to tidy the error paths I pass through. If starting the download fails, the client should be closed and the thread should pause as it does after each file. If sending the request fails, the stream should be closed before breaking out of the scan.